In `CreateNotifContent`, the local that holds the `NotifContentDto` is called `mailContent`, as if it were email content. Anyone reading or maintaining the notification code is misled by this. The variable should be named for what it is, with behaviour staying exactly the same.

`CreateNotifContent<T>` creates a `NotifContentDto` and fills it with `NotificationMapper.Map`. It then renders `Notification.txt` from `Templates/Notif` through `MustachTemplate`, stores the result in `Content` and returns the DTO. The local is named `mailContent`, probably because it was copied from the mail builders in the same class such as `CreateOtpContent`, which return `MailContentDto`. In a method that only deals with notifications, the name is wrong.

I'll rename the variable to `notifContent` at every use: the construction, the map call, the template argument, the `Content` assignment and the return. It is a local, so nothing outside the method changes, and the signature, template path and file name stay as they are. The same cleanup pass also removes unused locals and renames unclear ones in other services. The existing tests for notification content should pass unchanged. A useful check is that the returned DTO's `Content` still comes from the rendered template.